The `EarSide` enumeration's members are being renamed from `None`, `Both`, `Right` and `Left` to `NO_EARS`, `BOTH_EARS`, `RIGHT_EAR` and `LEFT_EAR`. Until every reference follows, the device manager view models and the framework controller no longer compile.

The DFS calibration connection view model is the biggest consumer. Its references need to be brought in line so the solution builds again.

Behaviour must not change. Calibration side selection, the calibration queue order, mute syncing between the UI and the instruments, the chart enablement and status display for each ear must all work exactly as before.

The DFS connection view model leans on `EarSide` everywhere. It initialises `_CurrentSide` and `_CalibrationSide` to the "no ears" value. It builds the three `DFSSelection` entries for both, right and left. It routes the right and left mute callbacks through `UpdateMute`. It decides per ear in `SetStatus` and `UpdateChartIsEnabledState` using `ContainsSide`, and in `UpdateMsgCurve` by direct comparison. It fills `_CalibrationQueue` right first, then left. Once the enumeration's members carry new names, every one of these references is a compile error. That is the whole cause here: nothing about the logic is wrong, the vocabulary just moved.

I am treating this as a strict one-to-one rename: `None` to `NO_EARS`, `Both` to `BOTH_EARS`, `Right` to `RIGHT_EAR`, `Left` to `LEFT_EAR`. I will not touch any condition, ordering or default. I could introduce aliases on the enumeration or a small helper to soften the change, but that would leave two spellings for the same value. The other consumers are being updated to the new names anyway, including the framework controller's gain methods, its detection code and the fitting-data mismatch handling in another view model. So the cleanest result is one set of names used everywhere.

A few places deserve care so the meaning carries over exactly. In `PrepareCalibration`, the side requested by `NeedDfsCalibrationSide` falls back to the connected side when it equals the "no ears" value or is not contained in the connected side. That check must stay intact. `SetCalibrationIsChecked` narrows "both" to a single side when only one instrument is active, preferring right. After the rename, that ternary still has to pick the right-ear value when `ActiveProductRight` is present. `UpdateMsgCurve` compares `side` against the "no ears" value twice in the same condition. It is redundant but harmless, and I will rename both operands rather than restructure anything while doing a rename. Comments that speak of "Both" or "Right" in prose can stay; they describe concepts, not identifiers.

Beyond this file, every other consumer of `EarSide` has to move in step. That includes switch statements with `case` labels on the old names and optional parameters that default to `Both`. `ContainsSide` and `GetCombinedSide` are probably flag-style extension methods. Whether they refer to the members by name still needs a look. If `EarSide` values are persisted or exchanged as text, for example in fitting data, XML or logs, renaming members could change what gets written or parsed. That also needs checking, and if it applies, the serialized names must be pinned. Numeric values should be kept identical so any stored integer forms stay compatible.

XAML or resource files may reference the members by string, such as converter parameters or `x:Static` usages. A text search for the old names outside C# is worthwhile, since those failures only show at runtime.

For tests, compiling is the first gate. Beyond that I want behaviour pinned down in four places. With both instruments connected, the default selection is both ears and the calibration queue holds right then left. With only the left instrument, a request for both narrows to the left-ear selection. A requested side that is not connected falls back to the connected side. A mute change on the right product updates only `IsRightMuted`, and a mute change on the left only `IsLeftMuted`. `SetStatus` with "both" should set `RightCalibrateState` and `LeftCalibrateState` together.